When the same date is loaded into the cache a second time, the date index keeps its old line pointers, and moved items still carry their previous date. Reloading a date should rebuild that date's index cleanly, and each cached item should reflect the date it now belongs to.

In the load path, when _Ix_dtDate[iItemId] lacks an entry for dtDate we create a new CCache_Index, but when the entry already exists we reuse it as is. The loop over ds.Tables[0].Rows then appends to LinePoiters on top of whatever the earlier load left behind. That likely leaves stale or duplicated pointers for rows that no longer exist. The simplest fix is to clear LinePoiters on that date's index right before the loop. This covers both the fresh entry, where clearing does nothing, and the reused one. Dropping and recreating the whole index object could leave other references to it stale, so clearing it is safer.

Further down, when dtPrevDate differs from dtDate, Remove_Prev_Index detaches the node from the old date's index. TPK itself, however, keeps its old dtDate, so the next comparison still sees the stale date. I'll assign TPK.dtDate = dtDate after that check. A test should load a date twice and confirm the index pointers are not duplicated, then move an item across dates and check that its dtDate updates.